The till's income/withdrawal form saves withdrawals with a positive amount, the same as incomes. The cuts total the INGRESOS_EGRESOS rows by simply adding them up, so every withdrawal entered here raises the cash in the till when it should lower it. A withdrawal needs to be stored as a negative amount so the cut totals come out right. Incomes stay positive.

Right now frmIngresosEgresos works out Tipo from cboTipo. Index 1 means Egreso and anything else means Ingreso. It then passes Val(txtMonto.Text) straight to clsIngresos.GrabaIngreso, so an E row and an I row both carry a positive IMPORTE. Since the cuts add the movements up, a withdrawal only comes out as a subtraction if its amount is already stored negative. I'll make the sign depend on Tipo: multiply by -1 for Egreso and by 1 otherwise. Putting the sign at the caller keeps GrabaIngreso unchanged. Moving the negation into GrabaIngreso would probably affect its other callers, such as sale payments, and I haven't checked what those pass. frmAutoretiro needs the same fix for its RETIRO outflow. The test fixtures also have to insert withdrawals as negative, e.g. the RETIRO of -120.

One edge case: if the user types a negative amount, a withdrawal would be saved as positive. This change doesn't guard against that. The summary comment also needs updating to say that withdrawals are stored negative. The test should set the type to Egreso with 150.5, press Aceptar, and assert that exactly one TIPO 'E' row exists with IMPORTE -150.5.